When saving parameters, a target file that cannot be written, for example because it is locked, read-only, or in a folder without write access, currently makes the save throw and breaks the application. The failure should instead be reported in the status strip, the way port errors already are, so the user can pick another location.

Right now the save handler commits pending edits through paramsBindingSrc.EndEdit and then calls manipulator.WriteFile with the chosen file name. It sets infoToolStripStatusLabel to Resources.ParametersSaved afterwards. Nothing guards the write, so an IOException or UnauthorizedAccessException escapes the handler and probably ends up as an unhandled exception dialog or a crash. I'll wrap only the write and the success message in a try block. That way the "saved" text appears only when the write actually succeeded. On failure the label shows ex.Message.

I'll filter on those two exception types rather than catching everything. That keeps genuine bugs visible, for instance a null DataSource when the `as GlobalParameters` cast fails. Reusing the status strip matches how port errors are said to be reported, so no new resource string or dialog is needed. A test should save to a read-only or locked path and check that the label carries the exception message and not ParametersSaved.